Binding a null availability value to the product availability converter crashes with a NullReferenceException instead of rendering. A missing availability should be displayed like zero availability ("n.d."), so that a product lacking data does not break the view.

Today Convert rejects anything that is not a decimal with an ArgumentException, but the guard only fires when value is non-null. A null therefore slips past the check and then hits the unboxing cast to decimal, which throws NullReferenceException. The existing comment even admits this. The problem is the cast, not the guard, so I keep the guard as it is and handle null only at the point of unboxing.

I could make null throw the same ArgumentException, but the branch below already has a clear meaning for "nothing available": anything at or below zero is shown as "n.d.". Mapping null to 0m sends it down that same path, which is the most sensible display for missing data. I'll also update the comment so it says null is treated as zero. A test should check that null returns the same string as 0, and that a non-decimal such as an int still throws ArgumentException.